The end-of-run lucky-draw test in the after-run tests builds its long command script with a single 1,850-step index loop. A nested ternary on the index decides each step's commands, so it is hard to tell which phase of the run (revives, the boss fight, the later stretch) a step belongs to, or how long each phase lasts. The run tests keep their own private repeat helper, and the after-run tests keep their own copies of the sign-in commands and the list-joining helper. I want the script to read as named phases with explicit counts, and I want these helpers shared instead of duplicated across test classes.

Today the test builds a List<string> from Then(SignIn, "load Scene"). It then loops i from 0 to 1849 and picks a command group from the index. Below 560 it adds revive, tap and a 0.1 s wait. Below 600, so 40 steps, it taps and swipes the HitChecker with a 0.5 s wait. Below 1150, so 550 steps, it revives and taps with two 0.1 s waits. The last 700 steps revive, tap, swipe and wait 0.3 s. The stop, once-more and draw commands come after that. The phases are there, but you have to do arithmetic on the bounds to see them. RunTests already has a private Times helper that does the same thing cleanly with Enumerable.Repeat and SelectMany.

I'll move Times into Session as a public static, next to the Then it already has, and drop this file's private Then. I'll also drop its SignIn array, which Session probably already provides; I need to check that, because `using static Session` has to resolve SignIn there. Then the run becomes a chain of Concat calls with counts 560, 40, 550 and 700, followed by the closing commands. I'm not copying Times into this class or keeping the loop with clearer comments, because that would leave the duplication in place. A shared helper also means every test script that repeats commands gets built the same way. With the helper on Session, RunTests has to lose its private copy and call Session.Times at its call sites. This file needs System.Linq for Concat and ToArray.

The totals must match exactly. 560 + 40 + 550 + 700 is 1850, so the phase lengths and order stay as they were. The only deliberate difference is in the third phase, where two consecutive "wait 0.1" commands become one "wait 0.2". That should be the same game time, unless the harness does something per command between waits, such as stepping input or a frame. That's worth a look so the revive timing doesn't drift.

The test itself is the check. It must still contain no "Exception", the split on "SkipLevel [" must still yield the expected show blocks, and the SprizeButton popup regex must still match after each draw. The boss test and the pet, weapon and armour test in RunTests should also pass unchanged, which confirms the moved helper behaves identically.